Several window classes in this code do not compile. OfferedArticleSpesificationWindow, PartOfOfferedArticleListWindow and PriceCorrectionListWindow are constructed with a parent plus Vulcan-style arguments, but the classes declare no matching constructors. One call site also passes the typed project object straight into a window constructor, which the compiler does not accept. I want these classes to be constructible again with the same arguments callers already use, and the offered-article specification window to keep opening as before, including the NoPrice mode.

Today OfferedArticleSpesificationWindow, PartOfOfferedArticleListWindow and PriceCorrectionListWindow declare no constructors. Their bases, DynamicTabWindow and DBRecordListWindow, are probably Vulcan-style classes that take a params array of __Usual. C# does not inherit constructors, so the starter code that calls new OfferedArticleSpesificationWindow(oParentPointer, this.oProject, this.oListWindow, symbol) has no overload to bind to. Even with a params __Usual[] constructor, passing this.oProject inline into that array probably needs an explicit conversion, because the compiler does not apply the user-defined implicit conversion here.

My fix is to give each of the three classes a constructor of the form params Vulcan.__Usual[] args that just forwards to base(args). At the call site I wrap this.oProject in __Usual.op_Implicit. Other windows get the same treatment, for example PurchaseRoomSummaryOccurrenceWindow and the shell's ConsignationViewWindow and RoomViewWindow call sites, so this file should follow that pattern. I considered typed constructors such as (IntPtr, Project, ...), but they would duplicate whatever the base does with its untyped arguments. A pass-through keeps the base's handling of argument order and types in one place.

The NoPrice check stays as it is. Only a cType of exactly "NoPrice" passes the NOPRICE symbol, and anything else, including null or empty, passes a null symbol. The list window and symbol arguments already become __Usual through the implicit conversions at that position, or I still need to confirm that. Other files in the build have similar errors, such as override methods whose base has nothing to override, and they need their own fixes. A test should build the specification window from the starter for both NoPrice and other types, load an item, and check that read-only mode still applies when lSetReadOnly is set.